Three problems in the otter coin handling. The Home-key shortcut that grants a coin works in player builds, not just the editor. After a coin is added, the server's reply is ignored, so the local coin state can drift. Failures while fetching account info are silently swallowed, which makes them hard to diagnose.

Right now the Home key check in the update loop finds the OtterCoinHandler and adds a coin unconditionally. The comment calls it a debug aid, but nothing keeps it out of shipped builds. Wrapping that block in UNITY_EDITOR keeps it for testing in the editor and removes it from players. I prefer this to deleting it, and to a runtime flag that could be left on by mistake.

In the add-coin path, once the service call succeeds, the code prints "CoinAdded" and resets PendingCoins without reading serviceCall.text. I want to pass that text through ParseWebserviceResult, as the other service calls probably do, so the local state follows what the server reports. I still need to check that the parser accepts this response's shape. The account-info catch is bare and empty. It should catch System.Exception and print its message, while still continuing as before. A test should confirm that a successful add updates the state from the reply, and that a failed account-info fetch gets logged.